The diagnostics bundle's scrubber hit count is inflated. Every evidence file copied into the bundle (state.bin, frame.png, input.replay) adds a hit, even though those files are never scrubbed. Anyone reading the count gets a misleading number. The count should reflect only actual scrubber work, and copying evidence should leave it unchanged.

Right now the bundle builder calls AddEvidence three times, once each for the state, frame and movie paths, and passes scrubberHits by ref every time. AddEvidence skips paths that are blank or missing. For a file that exists, it writes the entry, records the name in entries and in the evidence manifest array, and then does hits++. The comment admits the bytes are not scrubbed. So each evidence file that is present adds one spurious hit. I could try to correct for this afterwards by subtracting from the total, but the cleaner fix is for AddEvidence to stop taking the counter at all. Nothing in it scrubs, so it has no reason to touch the counter. I'll remove the ref int parameter and the increment, and update the three call sites to match.

I should check whether anything else calls AddEvidence with the ref argument, and whether any existing test expects the inflated count. A test should build a bundle with all three evidence files present and with text that needs no scrubbing, then assert that the scrubber hit count is zero while the evidence array still lists all three entries.